On the Y-T chart, channels in inserted slots holding RA30_NT or RA31_AWG modules are shown fully dimmed, as if the slot were empty. Users lose the view-range mask for those channels. Only slots that are not inserted should get the whole chart dimmed.

At present DrawChannelViewRangeMask fills the whole chart area with translucent black in two cases. The first is when the slot status is neither Inserted nor NewInserted. The second is when the module type is RA30_NT or RA31_AWG. The fill uses alpha 255 × YtDownColorBrightness. In both cases those channels never get a view-range mask. The module-type exception no longer fits how these modules are handled. Related code elsewhere is also dropping special cases, such as the RA30_121 exclusion, so probably the per-module carve-outs are going away across the charts. I will reduce the condition to the slot-status test alone and keep the dimming path as it is for empty slots.

Once the exception is gone, RA30_NT and RA31_AWG channels fall through to the normal view-range drawing. I still need to check that this path handles those modules' channel data without special ranges or missing scale info. I don't want to add a replacement module check here, because the status test already covers the case where dimming is really meant to apply.

A test should cover three cases. An inserted RA30_NT or RA31_AWG slot gets a view-range mask, not the full dim. An empty slot still gets the full dim. A NewInserted slot of any type is treated like an Inserted one.